When something throws inside the obvilor window, the host quietly writes a "window error" line to the log and marks the run as crashed, but the user is told nothing. The window may just stop responding or leave an action half done, and the user has no idea why. An unhandled error in the window should also put a clear message in front of the user: something went wrong, what they were doing may not have finished, and they should close obvilor and start it again. The message should offer a way to open the logs folder.

Right now the window's thread-exception handler logs the type, target site and HResult through HostLog.Write and calls HostLog.MarkCrashed("host: window error"). Then it returns. The user gets no sign that anything failed. There is already a Fail helper that shows titled problem messages, and it probably provides the "Open the logs folder" button. So the simplest fix is to call Fail from this handler after logging and marking, with the title "obvilor ran into a problem". I won't build a separate dialog for this. Keeping log-then-mark-then-tell in that order means the log line and the crashed marker are written even if showing the message goes wrong.

The test has to raise a real window exception. I'll have it BeginInvoke Application.OnThreadException with an InvalidOperationException on the window's thread. Then it waits for a form with that title, and checks two things: the log has "window error: InvalidOperationException", and logs/crashed contains exactly "host: window error\n". To close the message it clicks the button by its text. The button may be nested inside panels, so I need a recursive walk over the controls. I'll also split the title lookup out of Window so the test can poll without waiting for a form.

One edge case: under Mono, Application.ThreadException keeps the handler from each earlier Start in the same test process. A single exception can therefore produce several of these messages, one per handler. The test has to loop, clicking and waiting for each to dispose, until no form with that title is left. After each close it round-trips through the main window's Invoke so any next message has time to show. Then it closes the main window normally.